Code that starts on the UI thread has no easy way to let a stretch of awaits continue on pool threads, short of adding ConfigureAwait(false) to every await. Callers want a using-scoped way to drop the UI synchronization context for a block and get it back afterwards. They also want to know whether there was a context to drop. The point is to keep heavy async work off the UI thread.

The extensions class already has a method returning a ThreadPoolAwaitable, which moves the rest of a method onto the pool. That move is one-way and covers only the point where it is awaited. I want a scope instead, opened with a using. While it is open, SynchronizationContext.Current is null on the starting thread, so the awaits inside the block do not capture the UI context. Disposing the scope puts the context back.

The catch is that after an await the block may end on a pool thread. Setting the UI context there would leave a pool thread with a UI context. So I record the ManagedThreadId when the scope is created and restore the context only if Dispose runs on that same thread. When there was no context to begin with, the scope does nothing, and Switched reports false so callers can branch on it.

This fits the other disposable scope helpers arriving alongside it, such as Initializer and NoRedraw. Tests should cover four cases. First, with a context the scope clears Current and restores it on dispose on the same thread. Second, a dispose on another thread leaves that thread's context untouched. Third, with no context Switched is false. Fourth, the scope changes nothing when there is no context.